The typed asset loader works out what type to return from the static type of the fallback object passed in, so call sites never say which asset type they expect and quietly depend on overload inference. Loads in the profile theme cards and elsewhere should name the expected asset type explicitly, so the type being loaded is clear and checked where each call is made.

Right now `WarsAssetLoader.LoadAsset<T>` takes the fallback as `T obj`, so a call like `LoadAsset(defaultImage.sprite, ...)` infers `T` as `Sprite` from the field and wins over the non-generic `UnityEngine.Object` overload. The type the result is cast to with `as T` therefore depends on whatever the first argument happens to be typed as, and nothing at the call site says which overload runs. I want the requested type to be stated at the call, separate from the fallback. So I change the parameter to a plain `UnityEngine.Object` and make `T` explicit. The result keeps the same behaviour: an asset of another type still comes back as null.

Once the parameter is no longer `T`, a call without a type argument can't infer `T`. It falls through to the non-generic overload, which returns `UnityEngine.Object`, and assigning that to a `Sprite` or `GameObject` field no longer compiles. So every caller needs an explicit type argument. In this file that means `<Sprite>` on the three `themesv2` card loads in `Awake`. The store IAP card, store IAP panel, and themed prefab loads need the same treatment, with `<GameObject>` for the prefab. Any other callers probably need a look too. A test should check that a sprite loads as a `Sprite`, and that requesting the wrong type returns null rather than a mis-cast object.